When the mouse moves quickly, stroke interpolation paints a redundant dab on the previous mouse position and leaves a gap just before the new one. Interpolated points should start one spacing past the previous position and step toward the current position.

The loop in MousePaintNew interpolates from posInicio, the last entry in pl.mousePositions, toward pos. It runs i from 0 to limit − 1, where limit is the integer part of the move length divided by pl.DistanceToInterpolate. So the first Lerp lands exactly on posInicio, a point that was probably already painted. The last point stops a full spacing or more short of pos. For a 25-unit move with spacing 4, this gives points at 0 through 20. That wastes a DoPaint and an OnPaint callback and leaves the widest gap at the leading end of the stroke.

I shift the range to run i from 1 through limit. The count stays the same, but the points move to 4 through 24, so the gap before pos is always less than one spacing. A move shorter than the spacing still gives a limit of 0 and adds nothing, which also covers a zero-length move. I update the comment to match. A test should check that the 25/4 case paints six points at 4 through 24, none at posInicio, and that OnPaint fires once per point.